Every browser test class sets itself up by hand: it resets the test patients, signs in, and in most cases opens the page. SelectTests already leaves out the open step, so the classes have drifted apart. Give the tests one shared way to get a signed-in page, opened in PatientSearch mode, over freshly reset test patients, so each class stays short and they cannot drift further.

Today SitePage.ResetPatients only deletes the patient rows whose ptno starts with 000099 and inserts them again: three named patients plus twelve paged ones. Each test class constructor then builds its own page, resets the patients, and calls SignIn, and then Open except in SelectTests. That spreads the same three steps over every class. I'd rather turn the reset into a shared factory that does the SQL, creates the page, signs it in, opens it and returns it. Each class then starts from the same state through a single field initializer. I'm dropping ResetPatients rather than keeping it next to the factory. Otherwise a class could still reset without signing in or opening, and the drift would come back.

SelectTests changes most. It now gets a page that is already open in PatientSearch mode. Its SelectPatient helper opens the page again in whatever mode it needs, so an extra Open first probably does no harm, but I should check that. I also need to search for any other caller of ResetPatients. The existing tests in all three classes should still pass without changes.